The image viewer's screen capture and its scroll handling go through hand-written Win32 calls: desktop device contexts, GDI bitmaps and raw scroll-bar queries, with handles stored as plain integers. This is fragile. If handles are wider than an int, as they can be in a 64-bit process, capture can fail, and every GDI object has to be released by hand. I want the capture and the image panning (mouse drag and wheel) to keep working exactly as users see them now, but built on the framework's own screen and scrolling facilities, so the viewer no longer depends on those native wrappers here.

Today the capture path gets the desktop window's DC through LormeVik.Library.User32.GetWindowDC and makes a compatible DC and bitmap. It sizes the bitmap from GetDeviceCaps indexes 8 and 10 (HORZRES and VERTRES) and BitBlts the screen in with SRCCOPY. Only after the window has been moved to 0,0 and resized does it call Image.FromHbitmap and then a private Cleanup helper, which releases the window DC and deletes the memory DC and the bitmap. All these handles are held as int, and the bitmap handle is cast to IntPtr only at the FromHbitmap call. Panning reads the panel's scroll position with User32.GetScrollPos(panel1.Handle, SB_HORZ/SB_VERT), both on mouse down and in the wheel handler.

The weak spot is the int handles. A handle that does not fit in 32 bits would probably be truncated, and then the capture breaks or the wrong object gets released. The manual create, select and delete sequence also leaks if anything throws between BitBlt and Cleanup, because Cleanup is not reached from a finally. Nothing here needs raw GDI. What the code wants is a copy of the primary screen as a managed Image and the panel's current scroll offset, and WinForms provides both.

For the capture I'll allocate a Bitmap of Screen.PrimaryScreen.Bounds width and height and call Graphics.CopyFromScreen from the bounds' location into Point.Empty with the image size. Then I dispose the Graphics. The window layout code already sizes itself from Screen.PrimaryScreen.Bounds, so the capture size and the layout now come from the same source, instead of GetDeviceCaps on one side and Bounds on the other. Ordering still matters. The copy has to finish before the window moves and grows, and so does the existing 100 ms sleep that lets the hidden window leave the screen. The managed copy happens right away, so I can create the image up front rather than after the resize. labelScreen then reports myImage.Width by Height as before. Once no GDI handles are left to free, Cleanup has no purpose and goes away.

For scrolling, panel1.AutoScrollPosition gives the same information. Its getter returns the offset as negative values, so I negate X and Y to get the positive scroll position that panelScrollPt held before. The wheel handler keeps its arithmetic: current position minus e.Delta, fed back into the AutoScrollPosition setter, which takes positive values. The example in the comment, 300 with delta 120 giving 180, still holds. Setting a position past the scroll range was already done through that setter, so its clamping behaviour is unchanged.

Edge cases: on a system with display scaling the Bounds size and the old HORZRES/VERTRES values might differ, so the captured size could change there. That needs a look on a scaled display. Secondary monitors are not captured, which is the same as before. I also need to search the project for other callers of Cleanup before deleting it. SB_HORZ and SB_VERT may end up unused, and the User32/GDI32 imports in this file may no longer be needed. Those should be checked and, if unused, tidied.

A test should check that a capture produces an image whose size equals Screen.PrimaryScreen.Bounds and that it is taken before the window relocates. It should also check that panelScrollPt after mouse down equals the panel's scroll offset as a positive number, and that a wheel delta of 120 from offset 300 lands the panel at 180.